A module whose cached entry has already expired still gets its commands registered, so running it through _RIRun acts as if the module were usable. Expired modules should give the same "not found" result as a module that was never bought. There should be a test that pins this behaviour.

Today ModuleCommands.Register walks every CachedModule it is handed, with no check of IsExpired, so an expired entry's command ends up reachable. I mean to filter on IsExpired there. To test it, I need to seed MarketSession.Client's cache with a module whose ExpiresAt is in the past, then check that "_RIRun RISampleExpired" returns Result.Nothing. The catch is that the cache state is saved against a machine id, and MarketSession only has that id behind a non-public static MachineId method. If the test passes the wrong id, the client probably ignores the state, and the test would pass for the wrong reason.

I don't want to widen the host's public surface just for tests, and copying the id logic into the fixture would drift. So MarketServerFixture gets a static SessionMachine property that calls MachineId through reflection. If that method is renamed, GetMethod returns null and the Invoke call on it throws, so the test fails loudly instead of quietly using a wrong id. The test must clear the cache in a finally block so other tests that share the session are not affected.